Customs codes that are actually valid get rejected by validation. In the CustomsCode property, an eight-digit code registered by a customs authority fails, while a five-digit one passes. The same happens for commodity codes and customs office codes elsewhere: longer valid lengths fail. Every length the pattern lists should pass, and nothing else should.

RegularExpressionAttribute accepts a value only if the regex matches at index 0 and the match covers the whole string. CustomsCode uses the unanchored pattern "[0-9]{5}|[0-9]{8}". The regex engine takes the leftmost alternative that succeeds. On "12345678" it matches the first five digits and stops, so the attribute sees a partial match and rejects the value. Any ordered alternation where a shorter branch comes first has this problem, so the same fix applies to the two/five/eight-digit office-code patterns and to the \d{2}|\d{4}|... commodity patterns.

I could reorder the branches longest-first. That is fragile, and it reads as if order carried meaning. Instead I wrap the whole alternation as ^(?:...)$. The end anchor forces backtracking into the later branches, and the group keeps the anchors applied to every alternative. Null and empty input are still left to other attributes.

Tests should show that each listed length passes, for example "12345" and "12345678" here. They should also show that six digits, trailing letters and nine digits fail.